The site-adding code in the view model still casts the result of the generic `AddListItem<SiteModel>` call with `as SiteModel`, even though the call already yields the right type. The casts add noise and hide the real types. The goal is to remove them without changing behaviour, in line with the same tidy-up in sibling view models.

When a site is added, the code checks `ImportViewModel.ImportInitiated`. If no import is running, it calls `CurrentPersonalityModel.AddListItem<SiteModel>(this.CurrentSiteListModel)`. During an import it first clears `isErrorUIUpdateNeeded` and then calls the three-argument overload with `false, ""`. Both results go through `as SiteModel` before being wrapped in `new Site(sitemodel)`. Because the method is generic over `SiteModel`, its return type is probably already `SiteModel`. That makes the `as` a no-op. It also hides problems: if the return type ever changes, the `as` would quietly produce null instead of failing to compile.

I am dropping only the casts on these two calls and leaving the branch logic and the import optimization alone. Plain assignment also lets the compiler confirm the return type. Nothing at runtime should change. A test should add a site both with and without an import in progress and check that `sitemodel` is non-null and wrapped by `Site`, and that the import path still turns off `isErrorUIUpdateNeeded`.